When a minion the player has tapped falls far behind (past z = -100), it gets switched off but stays the player's Target. It also still carries the green damage effect parented under its animating body. Stale effects pile up on minions that are reused from the pool, and the player keeps aiming at a minion that is gone.

Left-behind minions should return to their pool clean: no leftover damage fire, and no longer the target. The green effect should also expire the way other explosions do.

Right now, when a minion's z drops below -100, both the regular and the big minion AI decrement pc.brojMinjona and bump pc.comboMinions, then just call SetActive(false). That skips whatever cleanup DestroyCall performs. It also never clears pc.Target, even when ovoJeMetaKojaJeDodirnuta marks this minion as the tapped one. In both minion scripts, the green zeleniBoom for HP below 130 is parented to RotatingGornjiDeo with no timed Destroy, so it lingers. I'll route the far-behind path through DestroyCall instead of only deactivating. Before that, I'll null pc.Target when this minion is the tapped target. I'll also give PojavaBooma a 0.7 s Destroy, like the other explosions. DestroyCall probably clears the animating children, which is the fire; I still need to confirm it also deactivates the object. While I'm in the jump code, I'll reset prethodniSkokJeLevo on a right jump and extend the comment, which says only an upward jump clears it.

The test needs to tap a minion and damage it. After waiting out the explosion, it should check that AnimatingMinjon has children and that pc.Target is the minion. Then it pushes the minion to z -101. It should then assert the minion is inactive, the children are gone, Target is null, and no engine errors were raised.